Checking a user's authorisation can unexpectedly pop up the modPermisos.FrmAutorizar dialog from inside the data layer. That layer reaches the form late-bound, even though modPermisos builds on it. The lookup should only answer whether the usuario holds the authorisation, creating a missing one with its description. Asking another usuario to authorise should be left to the callers, so behaviour is predictable and testable without UI.

Today usuario_autorizado.EstaAutorizado first calls TieneAutorizacion. When that returns False, it resolves "modPermisos.FrmAutorizar, modPermisos" through Type.GetType. If the type loads, it builds the form with Activator and returns whether ShowDialog came back OK. This inverts the module dependency and makes a plain permission check show UI. It also explains why the tests call TieneAutorizacion directly: EstaAutorizado could open a dialog mid-test. I'm reducing EstaAutorizado to the pure lookup, returning TieneAutorizacion's result, and updating the class and method summaries to match. I'm keeping TieneAutorizacion rather than deleting it, because other code may still call it and it documents the lookup part. Callers that relied on the prompt probably need to call FrmAutorizar themselves when EstaAutorizado returns False. I still need to check those call sites across the project.

In PartesTests, the two transaction-wrapped tests now assert through EstaAutorizado. That is the public entry point, and it can no longer open a form. The tests should pin down two things. A freshly named authorisation is not held by a new usuario. Calling EstaAutorizado creates the permiso row with tipo AUTORIZACION and the given description. The first test then grants the permiso through usuario_permiso and carries on in the rest of its body.